The project still depends on the GeoAPI package for geometry types, even though NetTopologySuite now provides them itself. GeoAPI should be dropped so the solution builds against NetTopologySuite alone, without losing the sample GESUT presentation data or changing what it produces.

This file imports GeoAPI.Geometries alongside NetTopologySuite.Geometries. Once the GeoAPI reference goes away, that import no longer compiles, and NetTopologySuite.Geometries already supplies the concrete types this file needs, so I remove the import. I still need to check the rest of the file for three-argument Coordinate constructions. The other sample file switches those to CoordinateZ so the Z value is kept, and any here probably need the same treatment.

The sample GES_PrezentacjaGraficzna builds its obiektPrzedstawiany link with the qualified name BDOT500.DataModel.Link. Inside namespace BDOT500.DataModel.GESUT, the leading BDOT500 can bind to the nested BDOT500.DataModel.BDOT500 namespace, which the BDOT500 sample file declares, rather than to the root. I could shorten the name to plain Link, since the parent namespace is in scope. However, Link_GML and other link types now sit under different imports across the project, so I prefer an explicit global:: prefix, matching the style the BDOT500 sample file already uses. The link text, "simple" type and false flag stay the same. A test should confirm that the project compiles without GeoAPI and that the sample object still constructs with a non-null obiektPrzedstawiany and the same identifier.